The axis-listing code names the out parameters of the axes-info call in a misleading way. The first array, which is what gets compared with the requested process, is called a number. The third is called a process. Readers can easily mistake which array identifies the owning process. The names should say what each array holds, with behaviour unchanged.

Right now the call to OpenNC.GetAxesInfo3 fills four parallel arrays. The first is AxNumber, and it is the one tested against `process` when deciding which axes to add to axesData. The third is AxProcess, which the loop never reads. With that naming, a reader would expect AxProcess to be the array matched against the process and AxNumber to be an axis index. In fact the first array holds the process that owns each axis and the third holds the axis type. That mismatch is an easy trap for anyone who later changes the filter.

I plan to rename AxNumber to AxOwner and AxProcess to AxType. I'll update the declaration, the out arguments and the comparison inside the loop to match. Reordering the arguments or switching which array is compared would change behaviour, so I'm not doing either. The character filter on AxName, the Size loop and the use of UInt16.MaxValue all stay the same. Nothing outside this block seems to reference these locals, but a quick search is still worth it. Because this is a pure rename, the result should stay the same: the same axes are collected for a given process.